The C# sample program's startup and simulation check reads awkwardly. A null string is declared through a cast, and the simulation statistics come back into opaque pre-initialised locals named n1, n2 and n3. The code should say what each value means, so the sample is clearer to readers copying it, without changing behaviour or output.

The program declares dataDir by casting null to string and assigning it to var. That works, but it is an odd idiom for what is simply a string that starts as null, so I'll declare it with an explicit string type. In the simulate branch it zero-initialises three ulongs, n1, n2 and n3. The zeros are pointless because GetSimulationStatistics assigns them as out parameters. The names also hide the meaning, which only shows up in the output format: registers, pcm and flash.

I'll use inline out var declarations named registers, pcm and flash. The invariant stays exactly the same: it throws if registers or pcm is zero, or if flash is nonzero. The AURA_CSHARP_OK line keeps the same labels and values. The inferred types come from the method's out parameter types, which are probably ulong, and that is worth confirming. Any test should still see the identical success line and the same failure cases.